The customer debt report code that builds the email data has local variables whose names do not match what they hold. The closing balance sits in a variable called iTile, which reads as "ratio". In the supplier (payables) block, the amounts owed and paid reuse the receivable names for amounts to collect and amounts collected. This makes the balance arithmetic hard to read and easy to get wrong when editing. I want the variables in both blocks named for what they hold. Every computed value in the report rows must stay exactly the same.

Both report blocks build a DataRow for each customer or supplier row in dtCongNo and run several SQL templates through ftn.GetSQLString. They put the totals into three decimals and fill DUNOCUOIKYNGUYENTE, DUNOCUOIKY, PHATSINHNO, PHATSINHCO or the collected column, and DUNODAUKY. The closing balance (iPhaithu - iDathu) goes into a variable named iTile. Nothing is a ratio here. Anyone reading dr["DUNODAUKY"] = iTile + iDathu - iPhaithu has to trace back to see that iTile is the closing debt and that the line derives the opening balance from it.

The payables block, around the TONGTIENDACHI queries, is worse. It was clearly written by copying the receivables block, so it still says iPhaithu and iDathu, meaning to collect and collected. Yet it reads amounts from TONGTIENDACHI, the paid-out total, and puts iDathu into PHATSINHCO. The names describe the wrong side of the ledger. That is the real cause of confusion, because the formula for the opening balance looks identical in both blocks while the meaning of each term is reversed.

I'll rename only. In both blocks iTile becomes iDunocuoiky, matching the DUNOCUOIKY column it feeds. In the payables block iPhaithu becomes iPhaichi and iDathu becomes iDachi. The receivables block keeps iPhaithu and iDathu, since those names are correct there. I could also factor the two nearly identical blocks into one helper that takes the query names as parameters. The duplication invites that. But it would touch the query sequencing and the column choices, and the goal here is readability without any risk to the numbers. So I keep the structure and every expression exactly as it is, changing only the identifiers.

Because these are locals declared inside each loop body, the renames stay in their own scope. No other code can depend on them. I must rename every use consistently within each block so that no stale reference to an old name silently binds to something else. In the payables block iPhaichi and iDachi are each assigned twice. The first pair of queries feeds the closing balance. The second pair is run again before PHATSINHCO and PHATSINHNO, probably with different date bounds, though that needs a look at the templates. The reassignment order has to stay the same, so that DUNODAUKY = iDunocuoiky + iDachi - iPhaichi still uses the second set of values, as it does today. The foreign-currency line dividing by iTygiaNguyente only gets its operands renamed.

I won't touch the DataRow column names, the query keys such as TONGTIENNO, TONGTIENDACHI and BANGTYGIA, or the "@iKhachhang" replacement. Those are shared with the SQL templates and with whatever consumes _dtParen, so renaming them would be a behavioral change. The payables block also uses TONGTIENNO for its owed amount. That may or may not be intended, and I'll leave it for separate review rather than mix it into a rename.

A test should run both report paths against the same fixture data before and after. It should assert that every DUNOCUOIKY, DUNOCUOIKYNGUYENTE, PHATSINHNO, PHATSINHCO and DUNODAUKY value is identical. It should cover a case where the exchange-rate table returns no rows, so that DUNOCUOIKYNGUYENTE stays unset. It should also cover a case where the period queries return different totals than the cumulative ones, which confirms the opening balance still uses the reassigned values.